While the backup window waits to learn how much room is left in OneDrive, Back up is meant to stay off. Today it can come back on mid-wait, for example when the user ticks an entry or changes where to save, so a second click can start another check or run. Back up should stay disabled for the whole wait, then return to its normal state.

Before awaiting OneDrive.FreeSpace, the start handler sets _start.Enabled to false and shows "Checking the room in OneDrive…". Its finally block clears the status and calls UpdateControls. The trouble is that UpdateControls works out _start.Enabled only from idle, Ticked.Count and the two save-to boxes. Anything during the await that calls it, probably the tick and checkbox handlers, turns Back up back on, and the direct assignment is lost.

I could disable Back up again in every handler that might run during the wait, but that scatters the rule. Instead I'll add a _checkingRoom field. The handler sets it before the await, the finally block clears it before the IsDisposed check, and UpdateControls requires it to be false. That way the one place that decides the button's state knows about the wait. Because the flag is cleared in finally, an exception from FreeSpace still leaves the button usable, and a disposed form is never touched. A test should hold FreeSpace pending, change a tick, and check that Back up stays disabled. It should then check that the button follows the usual rules once the wait finishes or throws.